The calibration preview stops updating after the user switches away from its tab and back. Changes to the laser, safety or selected-zone settings no longer show until something else forces a redraw. The preview should keep following its sources every time it is shown again.

Right now the control detaches its PropertyChanged handlers from Laser, Safety and SelectedZone in the Unloaded handler. That keeps the sources from holding on to a control that is gone. But a TabControl unloads the content of hidden tabs and loads it again when the tab is reselected. Nothing reattaches the handlers on that second load, so the preview goes deaf to its sources. The fix is to resubscribe on Loaded and call InvalidateVisual, since the values may have changed while the tab was hidden.

Loaded also fires the first time the control appears. By then the handlers are probably already attached through the property-changed path, so I call Unsubscribe first and then attach again. Doing it this way avoids double handlers and avoids keeping a separate "subscribed" flag. Only values that implement INotifyPropertyChanged get the handler, and null values are skipped. A test should load, unload and reload the control. It should then check that one property change on a source triggers exactly one repaint, not zero and not two.